The scale's OPC signals are read and written wrongly. Any non-empty value on the control signal counts as active, so a PLC writing false or 0 still looks active. The weight-confirm signal fires on good quality alone, whatever its value, so a false confirm with good quality is treated as a confirmation. The weighing lights are also swapped: asking for yellow lights red, and asking for red lights yellow. The control signal, in both places it is read, and the weight confirm should follow the item's actual true/false value, and each light request should light its own lamp.

The control-signal handler joins item.Value into a string and reports key 4 as true whenever that string is non-empty. A boolean tag is never empty: false still joins to some text, so the flag is stuck on. The handler in the other class has the same fault under PCConnection. WeightConfirmDataChangeHandler sets WeightConformValue from item.Quality alone, so the operator's confirm bit is ignored and any good-quality update counts as a confirmation. In the light-writing code, the YelloLight branch sets itemR to "1" and itemY to "0", and the RedLight branch does the reverse, so the two colours are crossed.

For both signals I want the item's boolean reading, item.BooleanValue, rather than string emptiness. Parsing "1" or "true" by hand in each handler is the obvious alternative, but it would spread the conversion rules across several places. I still need to check how BooleanValue treats numeric and string values, and null, since what comes back from the server may differ by tag. The existing item.Value != null guard and the ResultID and good-quality checks stay around the control signal, so a bad or empty read sends nothing rather than false. For the confirm, I keep the quality test and add the value: good quality and true.

The WeightConformValue setter raises EWeightConfirm only on a change from false to true. Until now that meant once per cycle of quality dropping and coming back. Now it means once per cycle of the confirm bit going false and back to true, which is what an operator does. The doc comments on the handler and the property need rewording to match, and so do the comments on both control-signal handlers. For the lights, I only swap the R and Y values in the yellow and red branches. The green and fallback branches stay as they are.

Tests should cover several cases. A false or 0 control value must report key 4 as false, and a true value as true, in both classes. A good-quality false confirm must not raise EWeightConfirm. A false-to-true confirm must raise it once, and a repeated true must not raise it again. A bad-quality true must not count as confirmed. Yellow must write only itemY as "1", and red only itemR.